The business-to-data translation methods name their output variable modelDefinitionEntity or productDataEntity, even when they build a class, family or unit of measure. These misleading names make the translators harder to read. They should use one consistent, accurate name for the data entity they return.

The Class translator resolves a new IClass from Container.Current and copies EntityId.Id and Name from the input onto it. It then returns that instance, but the local is called modelDefinitionEntity, which says nothing about a class or about the data layer. The sibling translators for Family, UnitOfMeasure, RangeType and ServiceTool reuse the same name. The weighing-configuration translator calls its local productDataEntity. The names were probably copied from one file to the next. I want each of them to be called dataEntity, which matches the return type's namespace and reads the same everywhere.

This is a rename only. The resolve call, the assignments, the null early return and the loadAll branches keep their behaviour. The existing comments, such as the one saying each call returns a fresh instance, stay true. Any test can stay as it is: the translator returns a new object whose Id and Name equal the input's.